In the input module's ProcessInput method, the local variable that holds the GameObject under the pointer's current raycast is named IOAobj. The name is unclear and does not say what the object is, which makes the press, click, drag and reticle-fade logic harder to follow and review. I want that local to have a descriptive name that says it is the object currently under the pointer, in line with the naming Unity's own input modules use. Behaviour must stay exactly the same. This is a readability cleanup only.

ProcessInput reads _pointerData.pointerCurrentRaycast.gameObject into a local called IOAobj once at the top. It then uses that local in the touchpad press branch and in the release branch. On press it becomes rawPointerPress, the target for ExecuteHierarchy with pointerDownHandler, the lookup for the IDragHandler and the selected object on eventSystem. On release it is compared against the press raycast's click handler, used as the pointerClickHandler target, and checked for an IReticleFadeHandler before _reticle.SwitchFadeInOut. The logic is fine. The trouble is only that IOAobj gives no hint that it means "the object the gaze ray is over right now." That matters most in the release condition, where it sits next to pointerPressRaycast.gameObject, and the reader has to reconstruct which object is which.

I'm renaming it to currentOverGo, the name Unity's StandaloneInputModule uses for the same concept. Anyone who knows the stock modules will recognise it straight away. A longer name such as gazedObject would also work, but matching the established convention makes it easier to compare this module with the built-in ones. I'm not changing the logic. Every use just refers to the same local under its new name.

The rename has to cover every occurrence inside ProcessInput. It is declared once and used in the press block, the click check, the click execution and the fade handler check. Because it is a method-local, nothing outside the method can reference it, so no other file needs to change. I will still search the rest of the file for any stray IOAobj, in case there are other uses I'm not expecting. The comment about the 0.33 s short-click window, the SHORT_CLICK_TIME comparison and the Stationary touch-phase requirement all stay as they are.

No new test is needed for the rename itself, since the compiler will catch any occurrence I miss. If a behavioural test exists, it should still show the same things: a quick stationary tap on a clickable object clicks it, a swipe or a hold longer than the threshold does not, and releasing over a fade-handler object toggles the reticle fade.